The test scene's "hit" command fakes a hazard strike. It calls HitByHazard(null) directly on the last player ship, so nothing in a real collision gets exercised. I want "hit" to damage the ship the way gameplay does: a pooled hazard meets the ship's collider. That way the scene covers the actual hazard-to-ship path instead of a null shortcut.

The pool setup in this file registers a GameplayPoolController with an empty data list, so there is no hazard the test scene can spawn. The "hit" command therefore skips pooling, triggers and the Hazard component entirely and hands the ship a null hazard. I'm adding a DebrisHazard prefab under the prefabs transform. It gets a Collider and a Hazard whose triggerVolume field points to a TriggerVolume on the same object, and it goes into the gameplay pool as GameplayPoolType.DebrisHazard. I'm keeping the prefab built in code like the effect entries rather than loading an asset, so the scene stays self-contained.

For this to work the player ship needs a Collider. The "hit" handler also changes: it spawns the hazard at the last ship's position, sends OnTriggerEnter with that collider, then despawns the hazard. I still need to check how Hazard and TriggerVolume respond to OnTriggerEnter, and whether the pool needs a preloadAmount, since the effect entries set one and this entry doesn't. A test should show that "hit" lowers the reported ship count and that the pooled hazard returns to the pool.